In the cipher suites list, and in the SSL cipher order list on the main form, clicking an item's text is supposed to only select it, while clicking the check box toggles it. Right now a click on the text can still flip the item's checked state, so users change cipher settings without meaning to.

The cipher suites control hooks clbCipherSuites_MouseClick. Going by its comment, that handler compares e.X with SystemInformation.MenuCheckSize.Width and, for clicks past the check box width, sets a flag so the ItemCheck handler keeps the current state. MouseUp is also wired and probably clears that flag. The trouble is probably timing. CheckedListBox seems to raise ItemCheck during the press, before MouseClick fires, so the flag is set too late to stop the toggle. I'd rather move the decision to MouseDown than rebuild the check logic in ItemCheck from the cursor position, because MouseDown runs early enough and the handler body can stay as it is.

The rename has to reach the designer wiring and the handler name in the code file. clbSSLCipherOrder on the main form uses the same MouseClick pattern and needs the same switch. I'd check that MouseUp still resets the flag, that keyboard toggling with the space bar still works because no mouse event sets the flag, and what happens when the click lands exactly on the width boundary. A test should confirm that pressing over the text leaves the checked state unchanged while pressing over the box toggles it.